The import tests duplicate each other. DmsImportTests carries its own copy of the wait-for-REST account lookup and the client discovery. ImporterTests repeats the offline-job check that DmsImportTests' offline DMS job already covers. Consolidate them so each helper and each scenario lives in one place, with the same assertions kept.

ImportTests has a private instance method Account() that retries until the REST service hands back the signed-in account. It also has a private static Discover(PerformImport) that runs CreateDiscoverClients and collects the clients. DmsImportTests keeps its own SpinWait-based Account() and its own inline discovery loop. These copies can drift, and the SpinWait version already handles retry differently. I make ImportTests' Account() internal static and Discover internal static so DmsImportTests can call them through ImportTests. Then its private copy and the now-unused System.Threading import can go. Account() should be able to become static, though I still need to check that its body uses no instance state.

ImporterTests' offline-job test asserts things the DMS offline test doesn't yet check: ImportJobId, OfflineLocation and OfflinePassword surviving the round trip through the .svimport file. Those assertions move into DmsImportTests before the ImporterTests test and its unused usings are deleted, so coverage isn't lost.